In the new player's tutorial, tapping the highlighted copy of a button does not do what tapping the real button does. The tutorial moves on, but the quest slot's claim button does not collect the reward, and the quest details' go button does not take the player to the battle map and the stage's details. That is why the tutorial tests fake the real actions. A real player tapping the highlighted copies should get the full result: the reward is claimed, the map opens on the quest's stage, and its fight button schedules that stage's battle and starts the switch to the battle screen.

The tutorial tests now find the highlighted copy through the highlighter's `_pulledObject` and call `OnClick.Invoke()` on its `QLButton`. That call skips the input path a real finger takes, so it hides a gap. In the go-button test, all that can be checked after the invoke is that the current step's `EndScreen` is `BattleMap`. That shows the tutorial is waiting for the map, not that the map opened. In the claim test, the test itself calls `CollectReward` on the real quest slot after tapping the copy. So the copy advances the tutorial but leaves the original button's work undone, and the test fills in that work by hand.

I want the tests to act like the player, so I'm adding a small helper. It waits up to 3 seconds for the highlighter to produce its copy, then sends a pointer-down and a pointer-up through `ExecuteEvents` to the copy's `QLButton`. Invoking `OnClick` would be shorter, but it is the shortcut that hid this problem. A button that reacts to press and release, which `QLButton` probably does, would be skipped. Sending the events also covers the case where the copy forwards input to the original. Both tests use the helper, and the claim test no longer calls `CollectReward` by hand, so the reward popup must now come from the tap alone.

The fix itself belongs in the tutorial's highlighter and the buttons it copies. A tap on the copy has to reach the original button's handler as well as the tutorial's step logic. I still need to look at how the copy is built and whether its listeners are cleared. The go button must also lead to the stage details, because the next tutorial step is `StageDetailsFightButton`. Its fight button then has to set `ScheduledBattle` and start the screen change.

The go-button test checks the whole path. First it waits up to 5 seconds for the switcher to show `BattleMap` while the tutorial is on `StageDetailsFightButton`. Then it checks that the `QLStageSlotBigBehaviour` shows stage 1. Tapping the fight button's copy must schedule location 1, stage 1, at `BattleDifficulty.Normal`, and leave the switcher in a transition whose next screen is `Battle`. It must not trigger a network reload. I'm stopping before the battle actually runs, because that belongs to the battle screen and would pull a lot into this test.

Stopping there means cleaning up. Besides breaking the tutorial and closing popups, the `finally` block cancels the pending screen change, the way a reload would, and clears `ScheduledBattle`. Otherwise later tests in the same world start mid-transition or with a battle queued. I'm also setting `GameplaySettings.TestDots` to false before the world starts. This probably keeps the test-only dots from changing what the quests screen or map shows during the flow. I should confirm what that setting controls. The unused `panel` variable in the claim test goes away as well.

The tests should pin down that the only input is taps on the highlighted copies, delivered as pointer events. Every later state follows from those taps: the rewards popup, the battle map showing stage 1, the scheduled battle for location 1 and stage 1, and the pending switch to the battle screen. No reload should happen along the way.